The run exploration in the connection audit misses parts of a run. When the search climbs from a node to its parent, it never goes down the parent's other child branches. Nodes that belong to the same run but hang off sibling branches are left out, so the audit reports runs that are incomplete. The climb should also cover those sibling branches.

ExploreRun walks a ConnectionNode tree to gather a RunInfo. Going down, it visits children. Going up, in both places where it climbs (the !goingDown path and the case with nodeWithOtherWireType), it only calls ExploreRun on node.Parent with goingDown false. That call deliberately skips the parent's children, because otherwise the search would walk back into the branch it just came from. The catch is that it also skips every sibling branch, so any part of the run reached through the parent's other children is never collected.

I'll put a small helper, ClimbRun, in place of both climb calls. It returns at once if the parent is null. Otherwise it explores the parent in climb mode and then explores each sibling going down, comparing by reference to skip the originating node. This keeps the existing rule that a climb never re-enters the subtree it came from, and it keeps the logic in one place. I still need to check that RunInfo or the early returns in ExploreRun stop revisits, so sibling exploration at each level cannot double-count nodes. A test should build a tree where the run starts in one child and goes on through a sibling branch, and check that the run holds the sibling's nodes exactly once.